The main window's issue #6 buttons do nothing today: Create master database, Defaults, and Check Results Start and Close. The prize chart panel is also never actually created. These buttons should work when clicked on the shown window so users can build lists and check them against a drawing.

The handlers for btnCreate, btnDefaults, btnCheck_Results_Start and btnCheck_Results_Close are empty stubs with no Handles clause, so clicks go nowhere. I am filling them in and wiring them with Handles. The Close handler hides Prize_Chart. In the designer's InitializeComponent, Prize_Chart is never instantiated, so touching it would fail on a null reference. I will construct it as a CodeVendor.Controls.Grouper alongside the other controls. Its declaration and layout settings elsewhere in the designer still need a look.

btnPause is wired by an AddHandler in InitializeComponent. I am standardising the main window on Handles clauses. If BtnPause_Click also gets Handles btnPause.Click, keeping the AddHandler would make pause fire twice per click. So I am dropping it, and I need to confirm that the Handles clause is in place.

Tests should do the following:
- click each button on the shown form
- confirm that Close resets the Check Results tab and hides the chart without throwing
- confirm that a check run against a known drawing reports the expected matches